Once alarm 1 or alarm 2 has been seen as on, its state stays on for good, even after the analyzer reports the alarm as off again. The status box turns green and reads "OFF", but the stored on flag never clears. Separately, the calibration-bit mask in the checkbox handler needs a proper UInt16 value.

The on flag should follow the analyzer.

In the alarm status handling, the "off" branch for alarm 1 sets _Alarm1Off to false, and the alarm 2 branch does the same with _Alarm2Off. The existing comment admits this: _Alarm1On keeps its true value once it has been set. The text box is updated correctly, so the screen looks right while the tracked state is wrong. Any code that reads _Alarm1On or _Alarm2On probably thinks the alarm is still active. The fix is to clear _Alarm1On and _Alarm2On in those branches, and to drop the now-wrong comment. What _Alarm1Off and _Alarm2Off are for is unclear, so I still need to check who reads them before assuming they can be left alone.

In the calibration checkbox handler, u1 is the OR of three COM_OutputCal*Bit values. In C#, OR on UInt16 operands gives an int, so assigning it to a UInt16 needs an explicit cast around the whole expression. The bit values themselves stay as they are. A test should toggle an alarm on then off and confirm _Alarm1On and _Alarm2On end up false.